Nothing in the tests checks the 行业代码 list's 删除 path from start to finish. Add a test that starts from that list's 删除 link and confirms three things: the record opens read-only, 删 除 removes the row, and the deletion is written to n_log. A regression here would silently lose data or the audit trail.

The test class already checks things like save-check rules, using the shared helpers: Clean, Db.Commit, Browser, BillSite.MenuLinks, BillSite.RowLink and BillSite.Scalar. It has no test for deleting a record from the 行业代码 list. I'll seed a row in 行业代码表 with the class's Code and a recognisable 名称 of 待删行业. Then I log in as admin, follow the 行业代码 menu link, and use RowLink to pick that row's 删除 link. The page should show the name in a text input marked readonly, which is how I tell it is in delete mode. I match that with a regex rather than an exact string because the input's other attributes may vary.

Next I post back LinkButton1, which I take to be the 删 除 button. It is probably worth confirming that id on the page. Afterwards the count of rows with that 代码 should be zero, and n_log should hold a row for 单据 行业代码表 and that 主键值 whose 工作元素 is 删除行业代码. I call Clean both before the test and in a finally block, so a leftover row or a failed run cannot affect other tests. The n_log row may also need cleaning, which depends on what Clean covers.